The text object's draw methods call outline-drawing routines with unreadable names like Vx4YrmhOH and IKFStEBdg. Readers cannot tell what each call does. The routines need descriptive names that say they draw outlines, so the drawing paths can be read and maintained.

In TextObjects, each draw path pushes the matrix, multiplies by base.TransformData, and calls a text routine. One method calls Vx4YrmhOH(render, base.BoundingRadius). Two others call IKFStEBdg(render, base.BoundingRadius, this.boundingExtent), one of which a comment marks as drawn without the view test. Then each pops the matrix. The names carry no meaning, so nothing tells me these calls render outlines. I plan to name both DrawOutlines and rely on overloading, since they differ only in whether the bounding extent is passed. One name then covers both, and the argument list shows which one is called.

This is a rename only. Argument order and the push/multiply/pop wrapping stay exactly as they are. The callers in Selection that use Vx4YrmhOH must switch too. Their sibling routines get readable names in the same pass, such as DrawAttribute and DrawHatch. Any other callers in the project still need a search. A build is the main test. A quick render of text objects through the selection paths should show the same output as before.